The Word interop interfaces only give the document's short name and a list of documents. Callers cannot get the full path of a document or find which document is active in Word, so they cannot tell open files apart reliably. Both should be readable from Word.

Today `_Document` exposes `Name` at DispId 0 and `Close` at DispId 1105, plus whatever else sits in the rest of the file. `_Application` exposes `Documents` and `Visible`. Both interfaces carry `TypeIdentifier`, so they are probably embedded type-equivalent stubs that hold only the members someone needed. Adding members to such a stub changes its shape, so I am dropping `TypeIdentifier` and keeping `ComImport`, the `Guid` and `DefaultMember("Name")`. Otherwise type equivalence could clash with the full interop definitions. I still need to check whether other interop types in the project use `TypeIdentifier` and whether they must change the same way.

I am adding a read-only BStr `FullName` at DispId 1 on `_Document`, and `ActiveDocument` at DispId 3 on `_Application`, returned as an interface `Document`. The DispIds must match Word's type library, because the calls may dispatch by DispId rather than by name. Member order inside `[ComImport]` interfaces matters for that slot layout, so placement needs checking against the real interface. A test should open a saved document, compare `FullName` with the file path, and confirm that `ActiveDocument` returns the document just opened. Reading `ActiveDocument` with no documents open probably throws a COM exception, and that case should be covered too.